Opening or cancelling the edit lock on a cost-of-disassembly record whose id doesn't exist crashes with a null reference instead of behaving gracefully. The service should return nothing (or do nothing) for a missing record. This keeps stale or deleted ids from producing server errors.

In the get-for-edit method, the record is mapped to MasterCostOfDisassemblyVM. Then EditingByName is set on the result without checking it. When the repository returns null for an unknown id, the mapper probably yields null too, so assigning EditingByName throws. CancelEditingById has the same problem: it reads result.EditingBy straight after GetById, with no null check. I'll guard both places. I'll set EditingByName only when dataVM isn't null, and in cancel I'll require result to be non-null before comparing EditingBy to userid. I'm not throwing a not-found error, because callers already get a Task result and a null view model is the least disruptive signal.

The earlier block that sets the lock probably touches result too, and that still needs a look. The same pattern exists in the OA failure, code-of-nature, rejection, SEW FOC supply, tag content, closing remark and FOC reason services, so they get matching guards. In the list projections, the lambda that looks up EditingByName currently compares against an outer variable rather than each row's own EditingBy, so that lookup is fixed as well. Tests should call both methods with a nonexistent id and expect a null result and no exception, with no edit saved.